The conduct-score check for letters crashes when a paragraph ends right after "操行成績為", leaving fewer than two characters after it. The check should still run for such paragraphs and report a wrong or missing score normally, instead of aborting the whole grading pass.

When a student number from studentList is found in a paragraph, the check looks for "操行成績為". It then takes the two characters after that 5-character phrase with Substring(pointRow + 5, 2) and compares them with the expected score msg. A nodeText.Contains(msg) fallback also counts as a pass. If the phrase sits at or near the end of nodeText, fewer than two characters remain, and Substring throws instead of the check recording a result.

I want to keep the existing comparison and only clamp the length to what is left, using Math.Min(2, nodeText.Length - (pointRow + 5)). A short or empty pointMsg then simply fails to match a two-character score. Unless msg appears elsewhere, this adds the usual -50 ResultInfo for that paragraph, which is the behaviour we want. I am not touching the case where IndexOf returns -1; that path probably needs its own look. A test should cover a paragraph ending in "操行成績為" followed by zero or one characters: it should produce a result rather than an exception.